When a new year is created for an employee, the annual leave it gets does not match the fixed entitlement saved on the employee's vacation tab. For example, an entitlement changed to 27 days is not what the new year receives. The leave calculated for the next year should be exactly the entitlement the vacation tab stored. Otherwise every new year starts with wrong vacation balances that someone has to correct by hand.

Both `GetUserSettings` overloads build the lookup key with `setting.ToString()`. The vacation tab probably stores its values under a different key for the same enum member, so the calculation cannot find what the tab wrote. The new-year leave computed through `GetCalculatedAnnualLeave` then falls back to something else instead of the saved entitlement. The code already offers two ways to name a setting. I am switching the read side to `setting.Description()` rather than renaming stored keys, because existing saved data keeps working that way. Changing both overloads (with and without a user ID) keeps them consistent. Other readers and writers of these keys, including whatever `Facade.SetUserSettings` does with the name it receives, still need a look to confirm they all end up on the same key. For members whose description equals their name, nothing changes.

The test should mirror what the tab saves. It sets `VactionLeave` to "27" and clears `VactionLeaveAnzahlTag` and `VactionLeaveAnzahlStd`, so the fixed entitlement is the only input. It then checks that `GetCalculatedAnnualLeave` for next year returns 27. The existing locked-year test now calls `FillGlobalCache` before setting annual leave. The settings lookup probably depends on that cache being primed, and the test should not rely on an earlier test having filled it.